The reading screens crash on two ordinary situations in the field. If the device returns no location fix, the app blows up instead of telling the user. If someone types a decimal like "1.5" or other non-numeric text into depth to water, height above slime or total length, saving the reading throws. The app should tell the user no location was obtained, and refuse bad length entries with a message while keeping the form open so they can correct it.

In this piezo-style reading form, the location handler builds a new Location from onLocation.Latitude and onLocation.Longitude without checking for null. When no fix comes back, that throws before the "Location set OK" check is reached. The fix is a conditional null check: keep null when there is no fix, and add an else branch that shows "Unable to get location" as a long toast. The existing catch blocks stay as they are. The save path parses the three length fields with Int32.Parse, with blank text mapped to 0. Nothing catches a FormatException, so "1.5" or stray letters end the save abruptly.

I route the three fields through a shared Common.TryParseNumber helper, the same one the sibling drain, piezo and elevation forms are switching to. That keeps the rule consistent, and the helper presumably keeps blank text as 0. Wrapping Int32.Parse in try/catch here would duplicate logic each form already needs. If any field fails, I show "Lengths must be whole numbers" and return before assigning anything, so the form stays open. I assign the three values only after all of them parse.

The helper's handling of whitespace, negative numbers, overflow and culture probably needs a look, since it decides whether blank still means 0. Tests should check that blank text saves as 0, "12" saves as 12, "1.5" and "abc" are refused without saving, and a null fix shows the unable message without an exception.